During the build phase, clicking one of the top-row buttons (for example "Upgrade") while a building is selected can also be read as a building-selection click. The building the button is supposed to act on can then be lost or swapped. A click on that row of controls should leave the current selection alone, so the button acts on the building the player chose.

BuildGUI draws its controls inside a fixed GUILayout area: a Rect at 10,10 that spans the screen width minus 20 and is 100 high. BuildingManager does its own mouse handling in Update and knows nothing about that area, so a release over a button can also count as a click on the world. BuildingManager already has a blockBuildingSelection flag, and an open info panel probably uses it. The simplest fix is to set that flag from BuildGUI each frame, based on whether the pointer is inside the controls rect. I'll pull the rect into a single property so the hit test and BeginArea cannot drift apart. Input.mousePosition has y going up and GUI space has y going down, so the y value has to be flipped against Screen.height.

I only write the flag during the build phase, and only when hideBuildingSelectionGUI is false. When an info panel is open, this row is hidden and the panel holds the block itself, so overwriting the flag would release the panel's block. A test should select a placed building, click "Upgrade" and then "Upgrade!", and check that the upgrade applies to that building. Later steps should then see exactly one cannonAbility button rather than a duplicate.